The fan-shaped and frontal skill target checks in SpriteSkillCaster use the raw offset to each target, so the dot product grows with distance. Far targets slip through or get misjudged. Target selection should depend on the direction to the target only, not its distance.

Both selection loops first filter targets by DistOf2D against nDist + nBodyR. They then take the offset from tfHero.position to the target's position and dot it with vSelfForward. In the first loop that result, fAngle, is compared against nFanDegree. In the second it is compared against 0.7f. Those thresholds only make sense as cosines, which requires both vectors to be unit length. The target offset is not normalized, so its length scales fAngle. A target several units away can clear 0.7 well outside the intended cone. A very close target can fail even when it is straight ahead. I probably should also check that vSelfForward is normalized where it is set, because the cosine reading depends on that too.

The fix is to normalize the offset before taking the dot product. I prefer that to dividing each comparison by the distance, because the thresholds stay as they are and the change is small. One edge case: a target at the hero's exact position gives a zero vector. Unity's normalized returns zero for it, so fAngle becomes 0 rather than NaN. Offsets with a vertical component still count toward the length, since the vector is normalized in three dimensions. A test should place targets at equal angles but different distances and expect the same result for each.